Multiline text pasted with Windows line endings shows an extra blank line after every line, because each CR LF pair counts as two line breaks. Each CR LF should give exactly one break, and a lone CR should still give one, so pasted text looks as it did in the source.

The raw-content parser in the MText parsing loop turns every '\r' into '\n' before passing it to AddParsed. The following '\n' then goes through the same branch as an ordinary character. So "A\r\nB" yields two breaks between A and B. The fix belongs in that branch: only a '\r' that is not followed by '\n' should become a line break. A '\r' that starts a CR LF pair is passed on as itself, and the '\n' after it supplies the single break. I keep this inside the existing ternary and do not add a separate skip path, so the backslash and escape handling stays as it is. I still need to confirm that AddParsed, or however PlainText is built, leaves that kept '\r' out of PlainText. The expected result depends on it.

The bounds check comes first. A '\r' as the very last character has no next character to read, so it still becomes a break. A '\r' in the middle of the text with no '\n' after it also still becomes a break. The \P and \N escapes are untouched. A test should set RawContent to "A\r\nB\rC" and assert that PlainText is "A\nB\nC". That covers both the paired and the lone CR in one case.